The property panel's server-update path still refers to the message and query types as living in NetDataPkg. Those types are now reached through NetDataAccess, so this code needs to use that namespace to keep compiling and keep sending the wire-list update to the data server.

Right now the update routine builds a NetDataPkg.NetMessage from the active module and user, and adds a query made by NetDataPkg.NetQuery.UpdateQuery(). It sends the message through MessageSender.Send(true) and checks the reply with NetObjBool.ProperMsg. The other network code is being moved to NetDataAccess: NetUpdateInfo, the lock-release message creator and the option-manager loaders all refer to NetMessage or NetQuery through NetDataAccess. So the fully qualified NetDataPkg names here would probably no longer resolve, or would refer to the wrong type.

I'll only change the qualifier on the three spots that name these types: the outgoing message, the update query and the received message. The flow stays the same, and so does the ProperMsg check. I'll keep the full qualification rather than adding a using, because NetDataPkg is still imported elsewhere and bare names could be ambiguous. A build plus one save round-trip to the server should confirm that the reply is still accepted.